In the enemy spawning and pooling code, several names mislead the reader. The per-type car pool carries a stray "2" suffix. The transform that decides which way a spawned car faces is named as if it were about the player being out of sight. A freshly instantiated car is called a prefab. And the public spawn call takes its enemy type in a parameter called "name" when it is an enum id. I want these renamed to say what they actually hold. Spawning, pooling and recycling must behave exactly as they do now.

Today the manager keeps one queue of EnemyCar per Enemy value in enemyCarsPool2. InitializePool sizes each queue from enemiesToInstantiate and fills it through AddNewEnemyCar. RecycleCar deactivates a car and enqueues it again by carId. The spawn path grows an empty queue by one before dequeuing, so a spawn never fails for lack of a free car. None of this is wrong, but the "2" suggests a second or replacement pool. The class also has a Dictionary called enemyPoolObj, and a reader will assume the two are related. I want to check whether enemyPoolObj is still used, but renaming it is a separate question. Dropping the suffix to make enemyCarsPool is the minimal fix, because this array is the pool that spawning and recycling actually go through.

In the spawn-position logic, playerOutOfSightTransform starts as the player car's transform. For GiftCar, CommonA and CommonB it becomes null, and it is then passed into WalkablePointToSpawn along with the out rotation. The comment above talks about cars either facing the player or facing a random direction, so the value really means "what the spawned car should look at". The old name describes a visibility condition, which it is not. lookAt matches its use and reads naturally at the call site. I keep the switch and the null assignments exactly as they are. Only the identifier changes.

In AddNewEnemyCar the result of Instantiate is stored in carPrefab. The prefab is the enemyCarMesh entry. The local holds the live instance that gets parented under enemyPool, deactivated, and has its EnemyCar component pulled off. The comment on the next line already calls it "the instance". I rename it to carObject so it doesn't clash with car, which holds the component. SpawnEnemy(Enemy name) becomes SpawnEnemy(Enemy id), so it matches every other method here that takes an Enemy as id.

I am choosing plain renames over any restructuring, such as merging the two pool containers or extracting the facing decision, because the aim is readability with zero behavioral risk. The same pass fixes similar names in other scripts: frieldyFire becomes friendlyFire, sqrtDistance becomes sqrDistance, and a mislabeled myDropL becomes myDropR. So this file is one part of a naming cleanup, not a refactor.

There are edge cases to check. enemyCarsPool2 is private and its declaration has no serialization attribute, so Unity probably holds no serialized data under that name, but I will confirm the field isn't exposed some other way. The rename of the SpawnEnemy parameter is source-compatible for positional calls. Any caller using a named argument "name:" would stop compiling, so I have to search the callers. Every use of the pool array has to change together: its declaration, InitializePool, AddNewEnemyCar, RecycleCar and the dequeue path. Otherwise the build fails, and it fails loudly, which is good.

Since behavior must not change, tests should pin down the existing contract. After initialization, each type's queue holds its configured count. Spawning from an empty queue creates exactly one car and marks it active. Recycling a car deactivates it, returns it to the queue for its own carId, and removes it from activeEnemyCars. GiftCar and the two Common types still get a null look-at target, and the other types still face the player's transform.